The method in Creature that applies an incoming effect uses a local flag named noEffectBuff to record whether the effect is a Buff. The name reads as the opposite of what it holds, so every branch looks inverted at first glance, and the Debuff branch reads as a double negative. The ThrowKnife branch also copies stamina into a temporary before subtracting 1, which adds noise for nothing. Please make this code say what it means and keep behaviour exactly as it is, so future edits to the effect dispatch are less likely to go wrong.

Right now the effect-application code starts by setting a local boolean to `effect is Buff` and calls it noEffectBuff. Every branch after that tests this flag before casting. The positive form guards the Buff casts for HP_add, MP_add, HealMe, Antidot, ThrowKnife, XP_valuePersent and Usable_ResAndHealPets. The negated form guards the Debuff cast for JustDamage_Fire. Logically it is correct: the flag is true exactly when the effect is a Buff, so the casts are safe. But the name says the reverse. Someone reading `noEffectBuff && ((Buff)effect)...` has to stop and check the declaration, and `!noEffectBuff` paired with a Debuff cast reads like a double negative. That is exactly where a future editor might flip a condition wrongly.

The fix is to rename the flag to isBuff and update every use within this method. The value assigned to it does not change, so each branch is entered under the same conditions as before. I considered switching to pattern matching, something like `effect is Buff buff && buff.buffType == ...`, which would remove the repeated casts. That would reshape every condition, though, and make the change harder to check as behaviour-neutral. A plain rename keeps the review trivial. I could also flip the flag's meaning to match its old name, but that would require negating every condition, which is more churn and more risk for no gain.

In the ThrowKnife branch, the code reads ST_cur into a local costST and then writes costST - 1 back. Nothing else touches ST_cur between those two statements, and costST is not used anywhere else in the branch as far as I can tell. So `ST_cur -= 1` is equivalent, even if ST_cur is a property: compound assignment still calls the getter once and the setter once, just as before. If the setter clamps the value or triggers UI updates, that still happens the same way. The comment about the knife costing 1 stamina stays where it is. I should confirm costST is really unused further down that branch before deleting it, or the build will fail.

The rename is local to this method, so no other file has to change. I still want to search the method body past the JustDamage_Fire branch for any remaining noEffectBuff references, since any leftover would be a compile error rather than a silent bug.

For testing, the point is that nothing changes. Applying HP_add and MP_add should raise HP_cur and ST_cur by the effect value. ThrowKnife should lower ST_cur by exactly 1 and still spawn the projectile. A JustDamage_Fire debuff should still go down the Debuff path and not be mistaken for a Buff. A small check that a Buff never reaches the Debuff cast, and the reverse, would pin down the flag's meaning after the rename.